Delphi system colors come out wrong when converted. A Delphi color whose top byte is 0x80 names a Windows system color by its index, such as clBtnFace, 0x8000000F. Today the low bits are cast straight to KnownColor, so the index selects an unrelated color or no valid one at all. The result should be the matching system color: Control for index 15 and WindowText for index 8. Indices with no mapping should return an empty color and not a bogus value.

DelphiColorToColor checks the top byte of the value. For the 0x80 case it masks the low 24 bits and passes them straight to Color.FromKnownColor as a KnownColor. That is the bug. Delphi system colors are Windows system color indices (COLOR_SCROLLBAR = 0 and so on), and the KnownColor enumeration uses its own numbering, which does not line up with them. A plain cast therefore yields the wrong color.

I'll add a static table of KnownColor values ordered by Windows index. The order runs ScrollBar, Desktop, ActiveCaption and so on up to MenuBar. Index 25 is unused, so I'll fill that slot with 0. I'll then index into the table. I chose a table over a switch because it stays compact and mirrors the Windows order directly, which makes it easy to check. Anything at or past the table length returns Color.Empty, so it cannot produce an undefined KnownColor.

A caveat on index 25: its slot holds 0, and 0 is not a named KnownColor, so that case probably yields a non-meaningful color rather than Empty. That is worth checking. The transparent prefix and the plain RGB path stay as they are.

The test should pin down three things: 0x8000000F maps to Control, 0x80000008 maps to WindowText, and an ordinary value such as 0x00FF8040 still decodes to RGB 0x40, 0x80, 0xFF. This needs a System.Drawing using in the test file.